The player score boxes can be edited by hand. When one holds text that is not a whole number (empty, letters, or too large), selecting that player, applying a throw or undoing throws an unhandled exception. Instead, the remaining-score hint should simply go blank, and apply and undo should warn the user and leave the score and undo history untouched. Tests should lock this behaviour in.

Today every handler that reads a score box calls Convert.ToInt32 on its text directly. The radio-button handler that picks the active player does this before calling dartlib_pkg.calculate_remain, and the existing comment there admits it throws on non-numeric input. So a blank or typed-over box crashes the form. The apply and undo handlers probably read the boxes the same way and need the same look. In the selection path I catch only FormatException and OverflowException and clear txt_remain. A stale hint would mislead, and a dialog on every radio click would be noisy. Apply and undo are deliberate actions, so there the user gets a note instead of a silent no-op. In both cases I leave the box text and the undo state exactly as they were.

The tests have to pin down what the user sees. Clearing txt_score1 and clicking rad_sel1 must leave txt_remain empty. Typing "abc" into txt_score2 and clicking btn_apply must raise a single note titled "DartScore - Note". The box must still read "abc", and mnu_Undo must stay disabled, since nothing was applied. For undo, a blank txt_score4 after a real apply must raise the note and keep mnu_Undo enabled. After I restore a valid value, a second undo must still bring back "100" and the earlier remaining text, which proves the failed attempt left the history intact.